When BBZoomSimple splits a map into zoom tiles, the tiles do not draw the map's own mesh. Once the map's renderer is off, the tiles should show the same mesh the map uses, so a map with a custom mesh still looks right when tiled.

Right now the setup loop creates tilesAcross*tilesAcross tiles. It sizes and places each one from the BoxCollider, and when the map has a material it gives each tile a copy of that material. The tile's MeshFilter keeps whatever mesh it was created with, so the map's geometry never reaches the tiles. The test expects the map's renderer to be disabled afterwards, so the tiles are all that is drawn, and they draw the wrong shape. The fix is to read the map's MeshFilter once before the loop, the same way the material is read, and assign its sharedMesh to each tile's MeshFilter. I use sharedMesh so that each tile references one mesh and none gets its own instance.

If the map has no MeshFilter, the tile mesh is set to null. That call assumes each tile already has a MeshFilter; how tiles are created probably guarantees this, but I still need to check. The new test adds a MeshFilter, a MeshRenderer and a BoxCollider to a built "Map" object, activates it, and asserts that the map renderer is off. It then checks with Assert.Same that each of the 16 tiles from getZoomTile holds the exact mesh instance.